Several test files each build the same events XML by hand when they add a data event for a scene. This file's Event helper is one of them. The duplication makes the tests harder to keep consistent. Adding an event should go through one shared place in the test support code, so that every test builds it the same way.

Today Event splits the "Group.name" path on the dot. It looks up the XMLData item through Data("facades.dataFacade.dataServicesFacade.XMLData") and feeds addXMLFromString an events fragment with target, event and any extra attributes. Other test files repeat the same split-and-concatenate work on their own. One reaches XMLData through FacadeManager.dataFacade.getItem, one through its own Xml property, and one writes literal XML for IntroScreen.show. I am moving that into TestGame, next to FreePort and Boot. It takes the path and a raw attribute string, so each caller keeps its own attribute set.

Here, Event only needs to build its attribute string and pass it on. The emitted XML should end up the same as now. Like the current code, it assumes the path has exactly two parts, and the helper keeps that assumption. TestGame reaches XMLData through FacadeManager.dataFacade instead of the Data path. That probably resolves to the same item, but I should check it. The existing tests that use Event should still pass unchanged, which pins the behaviour down.